The board code doesn't build cleanly. Callers compare the zoo state against two different nested names (BoardBehaviour.eZooState.ZOO_NORMAL in one place, BoardBehaviour.ZooBoardState.Normal in another), and the board's event signatures need a single state type they can resolve. Loading your own zoo also forces callers to pass a visit flag and a null foreigner every time. I want one zoo state type used everywhere, and a plain way to set up a normal board.

BoardBehaviour exposes events such as OnBoardPushState and OnBoardPopState typed by delegates like BoardPushStateDelegate. I'll declare those delegates inside the class, next to the events, with parameters typed by the shared top-level eZooStates enum. Then subscribers write BoardBehaviour.BoardPushStateDelegate and everyone talks about state in one type. The region input code and the daily mission button check each use a different nested name today. Both should compare ZooState against eZooStates.Normal. Any other reference to the old nested names probably needs the same edit, so I'll search the project for them rather than keep an alias that lets the split linger.

SetupBoard(ZooBoard, bool visitMode, UserInfo foreignerInfo) is mostly called for the player's own zoo. Giving visitMode a default of false and foreignerInfo a default of null keeps visiting callers unchanged and lets new code pass only the board. The body already checks _zooBoard against null before raising OnBoardUnLoaded, and a null foreigner should only matter in visit mode, though I should confirm that path never dereferences it. Tests should pin that SetupBoard(zoo) behaves exactly like SetupBoard(zoo, false, null), and that push/pop subscribers receive eZooStates values.